The detailed tee check window is meant to let a user go through the model's tees and wyes and fix how each one's pipes are arranged. At the moment, though, there is no way from that window, or from code elsewhere, to show a particular junction on the workspace. The user has to hunt for the tee by hand. What is wanted is that a junction can be picked so that it becomes the workspace selection, on its own or added to what is already selected. The view should then move so the chosen objects sit in the middle. Otherwise checking many tees is slow and easy to get wrong.

Workspace_Mod currently offers helpers like ClearModelObjects but nothing to select a junction by its index or to recentre the diagram. Selection lives in two places. One is the Selected flag on each PipeObj and JctObj. The other is the Go diagram's Selection on FORMWorkspace.DiagramWS. Anything that selects from code has to keep the two in step. So I am writing a routine that takes a junction index and an AddToSelection switch. Unless the caller is adding, it clears the diagram selection and the Selected flags of every pipe from 1 to MaxPipeIndex and every junction from 1 to MaxJctIndex. It then marks JctObj(JctIndex) as selected. To find the drawn object, it walks DiagramWS.Document looking for the AFTView_Junction whose AFTJunction is that same JctObj instance, and adds it to the selection. Matching by reference rather than by number or label avoids trouble if numbering and indices differ.

The centring routine takes ObjSelectEnum. With ObjSelectAll it gathers every pipe's XCenter/YCenter and every junction's CenterX/CenterY; otherwise it gathers only the selected ones. It then sets AutoScrollOffset so the average point lands at half the control's width and height. When nothing qualifies it returns and leaves the view alone, rather than averaging an empty list.

The caller is probably the detailed tee check form, which the new JctTeeWye list and tee arrangement code now feed. Whether its selection column should call these helpers still needs a look. A test should pin down a few things. Without AddToSelection, selecting clears the other junctions' flags. With it, the earlier selection stays. Centring with nothing selected leaves the offset unchanged.